Test helpers that wait for a page of a given type to appear only succeed when that exact page is the top page. When the page is a navigation, tabbed or flyout container showing the top page, the wait times out and returns null. Tests need to find container pages too.

Right now WaitForPage checks whether Screen.TopPage is TPage and, once it is, reads Screen.TopPage again through Invoke. TopPage appears to be the innermost visible content page. A test that waits for a NavigationPage, TabbedPage or FlyoutPage never matches, because the container is never the top page. Screen.ShownPages probably lists the chain of pages that currently display the top page, outermost first, so it needs checking that it really includes containers and is in that order. The wait should also accept a TPage found there.

I want to capture the match inside the WaitFor predicate rather than looking it up again afterwards. That avoids a race where the page changes between the check and the read. It also means the found value is whatever the last evaluation produced, which is null on timeout. I prefer TopPage first. Among the shown pages I take the last one, the innermost match, when containers are nested. I still need to confirm the predicate runs on the UI thread the way the old Invoke call did. Tests should cover waiting for a NavigationPage that wraps the top page, nested tabbed-in-flyout cases, the plain top-page case, and null on timeout.